The registration page's code-behind is hard to read because its locals have throwaway names like mc1, mp1, l1, l2, p and array. In the member-name validator, a local called MemberName hides the MemberName textbox of the same name. Several places also call ToString() on values that are already strings. Sibling pages have the same habits. I'd like these names to say what they hold, in line with the naming the other pages are moving to, and the redundant conversions dropped. Registration must behave exactly as it does now: master-page choice, the sex list, navigation, the insert and the duplicate-name check.

Right now Page_PreInit builds a folder path from Website.GetUICulture() into mc1. It then builds a Register.master path into mp1 and uses it if FSO.FileValid says the mapped file exists. Otherwise it reuses mp1 for Page.master under the same folder. Bind fills SexList from two ListItems named l1 and l2. When URL rewriting is on, it builds the navigation link from a root path held in p. The submit handler packs sixteen rows of field name, value, type and length into a string[,] called array and passes it to db.Insert("member", ...). None of these names tell the reader what the value is, so every use means looking back at the declaration.

The worst case is MemberNameCustom_ServerValidate. There a local string named MemberName is declared, and elsewhere on the page MemberName is a control whose .Text goes into the insert. Inside the validator, MemberName.Replace(...) works on the local string, but a reader can easily mistake it for the textbox. A lower-case memberName removes that ambiguity. I'm renaming mc1 to masterFolder and mp1 to masterFile, l1 and l2 to manItem and womanItem, p to root, and array to memberFields. "root" matches what other pages already use for VirtualPathUtility.ToAbsolute("~/"), and what they are switching to. The local MemberGroup in the submit handler keeps its current name. It doesn't collide with anything I know of, and I want to keep the scope small.

The ToString() calls go away where the value is already a string: args.Value in the validator, and ListItem.Value on the selected ddlGroup item. String.ToString() returns the same instance, so nothing changes for a non-null value. For a null value, ToString() and the following Trim() would both throw the same NullReferenceException. Dropping the call does not change what happens on a null.

I'm deliberately not restructuring anything. I could fold the two master-page branches into a loop over candidate file names, or replace the string[,] with something typed. Either would touch behaviour or other callers of db.Insert, and that isn't what this is about. masterFile is still reassigned in the else branch, as mp1 was, so the Register.master then Page.master fallback order stays as it is. The final else branch is untouched. The SQL text built for the Scalar count and the insert payload stay the same. Only the identifier carrying the value changes.

Every use of each renamed local has to follow its declaration, or the page won't compile. mp1 in particular appears in both branches, with four reads and two assignments. memberName is used in the Replace call in the count condition. The sibling pages get the same treatment in the same pass: p becomes root, temp becomes href, dt and dt1 become names that describe the product-class tables, and Request[...] values drop ToString(). That keeps the naming consistent across the web project.

To verify, I'd exercise the page rather than unit-test renames. With a culture folder that has Register.master, the page should use it. Without one it should fall back to Page.master. SexList should show the man and woman items with values "true" and "false", and index 0 selected. The navigation URL should come out the same with rewriting on. A registration should insert the same member row. Entering an existing member name, including one with an apostrophe, should still trip the custom validator exactly as before.